The robots file (Configurations.settings) cannot be read back when a robot or strategy setting uses a nullable value such as int? or DateTime?. Its type name is rejected by the serialization binder, so the setting is lost. Nullable wrappers of the already-allowed simple types should load like the types they wrap.

RobotsSerializationBinder decides which types named in the settings file may be created. Types from assemblies without a strong name pass. For generic type definitions it allows only namespaces starting with "System.Collections." and System.Tuple`. For everything else it allows primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Nullable<T> is a generic definition in the System namespace but is not a Tuple, so it is refused, even though its argument would pass the non-generic checks. That probably happens because the generic definition and its arguments are checked separately.

I am adding an exact check for typeof(Nullable<>) inside the System branch. I am not loosening it to the whole System namespace, because that would let in unrelated generics like Lazy<> or Func<>. The XML summary needs updating to mention Nullable. A test should confirm that int?, a nullable enum and DateTime? round-trip, that a list of nullables is accepted, and that Nullable of a non-allowed type and other generic types in System are still refused.